In the part of the code generator that compiles for-each loops, the local array holding the arguments for the GetEnumerator invocation is named `xxx`. That placeholder hides what the array is for. It should carry a descriptive name so the loop lowering is easier to read and maintain, with no change in behaviour.

When the compiler lowers a for-each statement, it works out `arrayName`, sometimes from `fv_array.name`. It then builds an object array with the method name "GetEnumerator", a null, `arrayName`, the interface name "System.Collections.IEnumerable" and `Interpreter.INVOKE_METHOD`. That array is passed to `Instruction.Invoke` along with `stmt.lineNo`. Next it creates a GUID-named local and emits an `Stl` into it. The local holding the invoke arguments is called `xxx`, which tells a reader nothing. I'm renaming it `enumeratorCall`, because that is exactly what it describes: the call that produces the loop's enumerator.

The name is local to this block, so the only other place to update is the `Instruction.Invoke` call right below it. I'm not extracting a helper or changing the array's contents, so the emitted instructions stay identical. The one thing to check is that the compiler has no other `enumeratorCall` already in scope here. Existing for-each tests should pass unchanged; no new test is needed for a rename.